The pendant UI tests carry the same boilerplate everywhere. Every test class declares its own copy of the nGUI_CurrentButton write prefix. Every test that starts on a sub-screen first creates a Pendant and then presses one or more menu items by hand, and some classes wrap that in their own private helper. If the RAPID path changes, or a test forgets to navigate, the failures are scattered and hard to read. I'd like the button prefix defined once where every test can use it, and a way to open the pendant directly at a given menu path so each test states its starting screen in one place.

Today each test class (PrintScheduleAndSpeedTests, MainScreenTests, FanTests, PrintBedTests) has a private const Button holding "RAPID/T_GUI/T_GUI_3DP/nGUI_CurrentButton := " and builds its expected write lists from it. Tests that need a sub-screen call new Pendant() and then PressMenu(n). FanTests and PrintBedTests each add a small static opener (OpenFans, OpenPrintBed) that presses 3 and then 1 or 2. The prefix and the navigation are both facts about the pendant harness, not about any single test class, so they belong on Pendant.

I'll make the prefix a public constant, Pendant.Button, and give Pendant a constructor that takes the menu indices to press, in order, after setup. new Pendant(3, 1) then replaces OpenFans, and new Pendant(0) replaces the create-then-PressMenu(0) pair. A params int[] signature keeps the existing new Pendant() calls compiling with an empty path, so tests that stay on the main screen don't change. I prefer this to a shared static helper class because the opener helpers already return a Pendant. Folding navigation into construction also means a failure during navigation happens inside the using block's initialiser. That is no worse than before, since the old helpers had the same exposure. The device-specific prefixes, Fans and Bed, stay local because only one class uses each.

One edge case is that construction plus navigation must leave exactly the same state as before. Writes produced while navigating should still be there, or cleared, just as they were, because some tests assert on Writes without calling ClearWrites first. PrintSchedule is one: it presses buttons 1–3 and expects exactly three writes. I need to check that the Pendant constructor presses the menus after the main screen is shown and does not call ClearWrites itself. Otherwise those assertions change meaning. Pendant.Top after construction also has to be the deepest screen opened, since the Fan and PrintBed tests capture pendant.Top as the screen to return to.

Beyond the four test classes named above, any other test file that declares the Button const or its own opener should move over in the same way, so there is one source of truth. No new tests are needed: the existing assertions on exact write sequences and on Assert.Same(pendant.Main, pendant.Top) after PressMenu(4) already check that the new constructor reaches the same screens and produces the same writes as the manual calls did.